In the prelogin admin panel, turning on the Facebook debug connector and its permission-failure option has no effect on login. The real connector still runs. Toggling debug mode should make Facebook login use the connector that is registered at that moment, so a forced permission failure fails the login and can be tested.

OnDebugActivateToggle registers either a debug Facebook connector or the normal one with JellyServiceLocator. FacebookProxy.Instance probably keeps whatever connector it took when it was first initialised, so swapping the registration afterwards never reaches it. The fix is to call FacebookProxy.Instance.Init() at the end of the toggle, in both branches, so the proxy re-reads the registration. I update the summary comment to say so. Another option is to have the proxy look up the connector on every call, but that changes its behaviour for everyone. A re-init from the debug panel keeps the change local. I still need to check that Init can run twice without doubling callbacks or state.

The test pins down the user path. On a fresh install up to the choice screen, it opens the admin and Facebook debug panels, turns on debug, turns on permission fail, and taps LoginButton. It then asserts three things: the title becomes "FACEBOOK LOGIN FAILED" within 10 seconds, the proxy is not logged in, and the game stays on level 0.